The axis-overlap check in `ColliderControl.IsWithinBounds` is hard to read. Its local flags have cryptic all-caps names (`lONBOUND`, `fONBOUND`, `uONBOUND`, `XONBOUND`) that don't say which axis each one tests or what the result means. Rename them to describe what they represent, so the collision logic is easier to follow and maintain, without changing behaviour.

`IsWithinBounds` checks for overlap on three axes. Left/right overlaps when `characterRight > _leftBorder` and `characterLeft < _rightBorder`, and front/back and up/down use the same strict pattern. Each result goes into a local flag, and the method returns true only when all three are set. The names are the problem. `lONBOUND` really means the left/right ranges overlap, the `f` flag covers front/back, the `u` flag covers up/down, and the name `XONBOUND` for the combined result is unclear. I'll rename them `leftRightOverlap`, `frontBackOverlap`, `upDownOverlap` and `withinBounds`.

Collapsing the whole method into a single boolean expression would be shorter. I'm keeping the existing flag-and-if structure so behaviour stays obviously identical and the comment about strict inequality still sits next to its condition. The names are local to the method, so nothing else needs to change. The strict comparisons stay exactly as they are, so boxes that only touch still don't count as colliding. A regression test should pin that down: touching on any one axis returns false, and overlap on all three returns true.